Two materials that are identical except that one has its base texture inverted produce the same hash. They can then be treated as the same material, and one of them renders with the wrong base texture orientation. The hash should tell these materials apart.

The material hash folds each base texture transform parameter into the running value with FuzorMath.ContinueByteHash32. It does this for the base offsets, mBaseScaleU, mBaseScaleV and mBaseRotation, and then for the bump parameters. mBaseInverted is a material property that the hash never sees. Any two materials that differ only in that flag collide, and anything that dedupes or caches by this hash will merge them. The fix is to feed the flag in as 1 or 0 right after mBaseRotation, so it sits with the other base-texture fields. A boolean has no fractional scaling to worry about, so the ×255 cast used for the floats isn't needed.

Adding a field changes the hash of every material, including ones that are not inverted. Any hashes that were persisted or cached probably need a look to see whether stale entries matter. I should also check whether equality comparison or serialization uses mBaseInverted the same way. A test should build two otherwise identical materials, one inverted and one not, and assert that their hashes differ. It should also check that two materials with matching settings still hash the same.